The FormData form does not compile. Several of its controls and fields, such as txtUrlForUpload_Mes, the upload progress bar, the URL numeric and radio controls, the JX grid, strNickName and listJX, are declared more than once across the parts of the partial class. The project needs to build again without changing how the upload handlers behave, so the form can be used and maintained.

In this part of the partial FormData class there is a block of private field declarations for controls: txtUrlForUpload_Mes, button27, progressBar_Upload, numSJ_URL, numCS_URL, numUrl, datetimeUrl, the radio buttons, dataGridViewProduct_JX and labGridCount. It also declares strNickName and listJX. Another part of the class declares txtUrlForUpload_Mes as well, so at least that member is defined twice. That is a duplicate-member compile error in a partial class. The control fields are probably also declared by the designer-generated part. I am removing this block, and the duplicate in the other part, rather than renaming anything, because the handlers here, such as backgroundWorker_Url_Upload_ProgressChanged, refer to these exact names. Keeping one declaration per member preserves every reference.

Before I delete strNickName and listJX, I still need to confirm that each is declared exactly once somewhere else in the class. Otherwise the build breaks in the opposite direction. Their doc comments describe real behaviour (the MD5 '##' entry and the dialog's entity list), so the surviving declaration should probably carry those comments. The same build effort also drops using directives for namespaces that do not resolve, and it qualifies tb.Rootobject as DraroRo.tb.Rootobject to avoid ambiguity. A test should pin down that the solution compiles and that the upload progress handler still clamps the bar to 100.